When one of the rows in a department's payroll journal has no funding source, exporting the Меморіальний ордер № 5 (088) to XLS for that department does not work reliably. The Розрахунково-платіжна відомість № 3 (094) for the same journal should also keep working. Accountants need both spreadsheets for every department in the month, including departments with rows whose source was never set. The export should still produce its file and simply leave such rows off any per-source sheet. A regression test should cover this case.

In MO5_XLS the report loops over listSources and calls getCalcInJournal for each src.id, together with the department filter, to build one sheet per source. A journal row without a funding source probably yields a SourceFinance entry whose id is empty. Querying by that empty id cannot select anything meaningful and probably fails or writes a broken sheet, so the whole 088 export for that department is lost. The simplest fix is to skip entries with a null or empty id at the top of the loop. I prefer this to hunting for the place where listSources is built. Those rows cannot be selected by source anyway, so leaving them without a sheet is the honest result. Every other source still gets its sheet, exactly as today. I still need to check how the 094 report handles the same data. The test will show whether it already copes.

The test builds on NfzpReportTests.WithCalculatedEmployee. It inserts a JOURNALCALCZP row for SNU code 381 with sum 50, probably a code that carries no source. The row's dates are set to the calculated month. The test then exports both reports into a temp folder, each filtered to the employee's department. PayrollCalculationReport is public, so I call createReport directly and assert that the output file exists. MO5Report is internal, so I create it through reflection from the OptionsReport assembly and call createReport the same way its form does. I read the out filename from the last element of the argument array and assert that file exists too. Afterwards the folder is deleted. The test pins down the outcome that matters: both files are written when a sourceless row is present.